On the field-mapping settings form, ticking or unticking the field checkboxes does nothing. This covers the personal details, contact details, salary, experience, skills, category, Detail Resume, Skill Segregation, Stop Duplicate Resume and the rest. The form shows the choice, but nothing reacts to it. The folder-name text box also ignores keystrokes entirely. Users expect each checkbox to take effect the moment it changes, and the folder box to respond to typing in its intended way. Without that, the mapping options are only decoration, and the form's state can drift from what the user has chosen.

Right now `InitializeComponent` builds every checkbox with its text, tab index and visual style, and stops there. No `CheckedChanged` subscription exists for any of them: `chkFirstName`, `chkMiddleName`, `chkLastName`, `chkEMail`, `chkPHone` through `chkDuplicate`. `txtFolderName` is created with `ReadOnly = true` and a fixed size, with no `KeyPress` subscription. A user can toggle any box, and the only effect is the visual tick. Whatever logic should follow the toggle never runs, because nothing connects the control to it. Most of these checkboxes sit beside a matching combo box, such as `chkMobileNo` with `cmbMobileNo` or `chkCity` with `cmbCity`. The handlers probably need to keep that pairing in step, but I still need to check what each handler does in the code-behind.

The fix belongs in the designer-generated initialization. I'll add one `System.EventHandler` subscription per checkbox, placed right after its existing property assignments, plus a `KeyPressEventHandler` on `txtFolderName`. I could instead subscribe in the form constructor, or route everything through one shared handler that inspects `sender`. But the form already follows the one-control, one-handler pattern that Visual Studio produces. Keeping the wiring in the designer file means the events show up in the property grid, and a later designer save won't drop them. A shared handler would also need a lookup from checkbox to combo. Per-control handlers keep each mapping obvious.

Several handler names don't match their controls exactly, and I have to copy them as they are in the code-behind. `chkskillSegrigation` wires to `chkskillSegration_CheckedChanged`, and `chkNationality` wires to `chkNatility_CheckedChanged`. If I "fix" those spellings here, the build breaks. Every other handler follows the `<control>_CheckedChanged` convention, and each one must exist with the `(object, EventArgs)` signature. The `txtFolderName_KeyPress` handler needs `(object, KeyPressEventArgs)`. I'll confirm all of these exist in the form's partial class before building.

Edge cases: `CheckedChanged` fires on programmatic changes as well as clicks. If the form restores saved settings by setting `Checked` on load, every handler runs then too. The handlers must cope with that, for example by not assuming the user caused the change, and not touching state that isn't loaded yet. Because each subscription comes after the control's other designer assignments, nothing fires during `InitializeComponent` itself, unless a `Checked` value is set after the subscription. I'll keep the ordering that way. `txtFolderName` is read-only, but WinForms still raises `KeyPress` on a read-only TextBox, so the handler will be called. Whatever it decides about the key has to fit with the box not accepting edits.

Other changes go with this one. The resume-processing code now builds a parsed `ResumeParserData` table per file and takes the category from it. That code probably relies on the checkbox state to decide which columns matter, so the handlers and that path should agree on field names. The path handling nearby is moving away from hard-coded backslashes and a fixed three-character root. The folder-name box feeds that path, so whatever the `KeyPress` handler allows must still produce a path those routines can split.

Tests should pin down four things. Toggling each checkbox, both by click and by setting `Checked` in code, invokes its own handler exactly once per change. The misspelled-name pairings for Skill Segregation and Nationality resolve to the right handlers. Loading the form with saved settings leaves the form in the same state as toggling by hand. Key presses on `txtFolderName` reach the handler and are treated as intended. A plain build is also a check in itself, since a missing or misnamed handler fails compilation.